Our classes log through a home-grown `Tigger` wrapper, pulled in via `using WinClient.Tiger` and obtained with `ApplicationDataManager.Instance.GetCurrentClassTigger()`. The wrapper's name is unclear and it hides the NLog logger underneath. We want every class, including the IKEv reset view model, to use the standard NLog `Logger` directly. All log levels and message texts must stay exactly as they are.

Right now `ResetIkevViewModel` holds a `Tigger` field from `GetCurrentClassTigger()` and calls `Info`, `Warn` and `Error` on it. The `Info` call marks the start of the reset. One `Warn` fires when the reset tool file is missing. The other `Warn` and the `Error` are in the `Win32Exception` and general catch blocks. Those three methods also exist on NLog's `Logger`, with string and exception overloads. So I can swap the field type to `Logger`, get it from `ApplicationDataManager.Instance.GetCurrentClassLogger()`, and rename `_tigger` to `_logger`. The messages, the levels and the order of the catch blocks stay the same. In the usings, `NLog` replaces `WinClient.Tiger`.

I am doing this rename across the whole codebase, not only this file. `BestLocation`, `Wireguard` and `ServiceVPN` get the same field swap, and they also use `Trace`. Leaving the `Tiger` namespace alive next to NLog would keep two logging paths going. I still need to check that `GetCurrentClassLogger` resolves the calling class name the same way the old method did, so each logger keeps its current name. I also need to check that `Warn(ex)` and `Error(ex)` bind to NLog's exception overloads and not to an object overload that only calls `ToString`. Once no code references the `Tiger` namespace, it can probably be deleted. A test should confirm that a missing reset tool still writes a Warn line with the same text, under the view model's class name.